The login handler that extends a caller's privileges after a V3 login checks for and grants privileges using bare integer codes (1000001, 1000008, 3000131). Nobody reading it can tell which privileges these are, and they could silently drift from the privilege definitions. The check and the grant should refer to privileges by name, with login behaviour unchanged.

Right now, after building the caller from v3Caller and running its privileges through ConvertPrivileges, the handler tests whether the resulting Privileges collection contains 1000001 or 1000008. If either is there, it appends 3000131; either way it then calls loginFinished. The comments admit the values are raw ints only because the collection holds converted PrivilegeEnum values. That is exactly why the enum can be used directly: casting PrivilegeEnum.DayOverview, PrivilegeEnum.Location_DayOverview_Advanced and PrivilegeEnum.Manage_AccessControl to int keeps the comparison against the same int collection. I prefer this to adding local constants, which would only restate the numbers in a second place. The same kind of cleanup is going on with the device-info header names in the clocking client.

The main risk is a mismatch. I still need to confirm that those three enum members really have the values 1000001, 1000008 and 3000131. If one differs, the grant changes silently. I also reword the comments so they name the privileges instead of repeating numbers. The existing trailing comment about DayOverviewAdvanced and trips probably deserves a second look, since it doesn't obviously match what the code grants. A test should pin down that a caller holding either source privilege ends up with Manage_AccessControl, and that a caller holding neither does not.